The PAN-MARK and legacy importers create their empty document through the label editor's view model. That class carries WPF fields, so importing a PAN-MARK or legacy file fails or drags in WPF wherever WPF is not loaded. The importers should produce the same empty document without depending on the editor or WPF.

Right now each PAN-MARK converter's ConvertPanMarkDocument calls LabelEditorViewModel.GenerateEmptyDocument(format), and so does the legacy import path. That is a static method, but it lives on a view model with WPF fields. Touching it ties the Runtime converters to the ViewModel namespace and to WPF being loaded. The fix is to move the generation logic into a static class in the Runtime namespace that has no UI dependencies. The converters and the legacy importer then call that class, and the converters' using BrilaRix.ViewModel lines go away.

The logic has to come across unchanged: the unproxy of the format and its decoration font, the serialize and deserialize round trip, copying the two-sided preferences only when they are not new, Columns × Rows empty labels, the flag, the ruler state and UIUnit from settings. The view model should lose its copy, and any editor callers probably need to point at the new class. A test should check that the label count and the two-sided fields match those given by the format.